In the generic list wrappers, a negative end index is resolved as Count + 1 plus the value, so end -1 on five items gives 5 and includes the last element. Start uses Count. Negative end should resolve like start, so -1 gives 4, matching ordinary slice semantics.

Right now a negative start gets Count added and is floored at 0, but a negative end gets Count + 1 added. With Count 5, end -1 becomes 5, so the range runs to the end and the last element is included, while start -1 points at index 4. The two offsets are inconsistent, and the comment above the adjustment documents the off-by-one as if it were intended. I want end to shift by Count only, so -1 maps to Count - 1 and the last element is excluded. I'll leave the clamp that caps end at Count as it is.

The same Count + 1 pattern is copied across many generic wrappers, whatever the list variable is called. Each one needs the same fix and a corrected comment, and I still need to check every such method. A test should cover end -1 and -3 on five items, which should give 4 and 2. It should also cover an omitted end, which still gives Count, and a very negative end.